A few member accesses in MainViewModel leave off the `this.` qualifier that the rest of the class uses. Calls to the UI picker service and one log call read differently from their neighbours. They should be made consistent so the class follows its own style and is easier to scan.

The class consistently qualifies instance members with `this.`: `this.Location`, `this.OutputPath`, `this.credentialsDeclined`, and `this.Add` in the branch just above. Three places break the pattern. `OpenWsdlFileAsync` calls `ui.PickWsdlFileAsync()` and `BrowseOutputAsync` calls `ui.PickOutputZipAsync(...)` without it. The else branch of the credential message calls a bare `Add` while its if branch uses `this.Add`. Probably a style analyzer flags these too, or will once the rule is enforced.

The fix is to add `this.` at those three spots. That changes nothing at runtime, because the unqualified names already resolve to the same field and method. I'm not renaming `ui` or restructuring anything, because the aim is only consistency. There's nothing new to test. Existing tests of the file pickers and of the log message for refused credentials should still pass unchanged. A build with the style rule set to warn or error would be the real check.